Several calculators on this physics screen give wrong answers or fail to answer. The gravity g from the second weight and mass pair comes out wrong because it is not divided by the second mass. Volume from mass and density, with g filled in, always reports an error. The edited-density rules fire when the density has not been edited. The length rules (start length, end length, change in length) use the wrong fields and signs, giving negative or meaningless results. Each rule should use the field it names and satisfy change = end − start.

I start with the second weight group. The guard parses weight2Txt and mass2Txt, but the body then converts massTxt into mass. So g = weight / mass divides the second weight by the first mass, or throws if that box holds no number. The fix is to read mass2Txt in the body, which matches the guard. Then both reads agree, and g really is the ratio of the second pair.

The volume rule that reads g from its box has a similar mismatch. Its outer condition requires volumeTxt to be empty and massTxt to hold text. The inner TryParse still tries to parse volumeTxt, though. An empty string never parses, so this rule always takes the else branch and flags an error, even when the inputs are good. The unknown should not be parsed; the known mass should. So I parse massTxt into mass, alongside g and density. I don't want to drop the TryParse guard. That would let bad text in massTxt reach Convert.ToDouble and throw.

There are three edited-density rules: two for an empty g field and one for a filled g field. All three test densityTxt.text against V.ToString() to decide whether density changed. That compares density with the stored volume, which is a different quantity. So these rules fire on almost every press, whether or not the pupil touched the density box, and they rebuild dependent values from it. The other "changed field" rules compare a field with its own cached value. So I compare against density.ToString(), and the rule reacts only when the density text no longer matches the stored density. I should keep in mind that these checks go through ToString(). If the formatted cached value differs from what the pupil typed for the same number, the rule can still fire. That is existing behaviour, and I am not changing it here.

The length group has four related rules, and every one gets the relation or the fields wrong. The relation is that the change l equals endl − startl. Solving for the end length should give startl + l, not l − startl. Solving for the start length should read lTxt, not endlTxt a second time, and compute endl − l. Solving for l should read endlTxt for endl, not startlTxt, and compute endl − startl, not its negative. The edited-l rule read startlTxt into endl and endlTxt into l, so startl came out as l − endl. It should read each field into its own variable and set startl = endl − l. I am fixing the reads and the formulas together. Fixing only the signs would still leave fields crossed, so some inputs would give correct-looking but wrong numbers.

The rule that solves for l guards with TryParse on endlTxt and lTxt, not on startlTxt. Whether that guard fits its outer condition still needs a look. Mirroring the other sibling files, the weight, density and length groups elsewhere probably deserve the same scrutiny. Nothing outside these rules should need to change; their outputs go back into the same text fields as before.

For tests, I would pin down the following. A second weight of 20 with a second mass of 2 gives g = 10, whatever the first mass box holds. Volume with mass, density and g filled produces a value rather than an error. Pressing calculate again without editing density leaves the dependent fields unchanged. For lengths, start 5 and change 3 give end 8. End 8 and change 3 give start 5. End 8 and start 5 give change 3. Editing the change to 2 with end 8 gives start 6.